On the trial's unlock screen, pressing A with no profile signed in makes the marketplace call refuse, and the game goes down with the error unhandled. The player should be offered the sign-in prompt instead. Separately, there is no way during play to switch the map editor on and off from the keyboard, and that is wanted for level work.

Right now the A-button branch calls Guide.ShowMarketplace(ControllerIndex) directly. When no profile is signed in, that call refuses with a GamerPrivilegeException, and nothing catches it. I'll catch that exception type and call Guide.ShowSignIn(1, true) in its place. I could instead check for a signed-in gamer before the call, but catching the refusal deals with whatever the service decides, and it doesn't presume how the gamer-services layer judges privileges. I need to look at one more thing: the check is IsButtonDown, not a one-shot press, so holding A may fire the call again on later frames. A test through the GameRun harness should press A on this screen in trial mode and confirm that the game keeps running and sign-in comes up.

For the editor, I'll use KeyPressedOnce(Keys.E) so holding the key doesn't flicker the state. It should act only when gamePhase is a PlayPhase and mapEditorPoly is non-null. It flips editorActive and calls BeginEdit or EndEdit to match, so the editor's own state stays in step with the flag. A test should pin that E does nothing on the title screen. The nextMap field looks unused, so I'll drop it once I've confirmed nothing still refers to it.